When a recompiled ARM9 function returns by popping LR into PC, the CPSR Thumb bit is set from bit 0 of ctx.R14. The value actually branched to is the popped return address, not R14. If the two differ, the CPU state after the return is wrong for code running in the other instruction set. The Thumb bit should follow the address that was really popped.

Right now the pop loop reads the saved return address into `__popLR`, a local declared inside the `for (;;)` body. It uses that value for `JumpCycles` and for the jump itself. After the loop, though, `WriteCPSR` takes the T bit from `ctx.R14 & 1u`. Nothing in the pop writes R14, so the T bit reflects whatever R14 held before, probably the caller's link or something stale. It does not reflect the target we are returning to. An interworking return into ARM code from Thumb, or the reverse, would leave CPSR bit 5 out of step with the real target.

I can't use `__popLR` after the loop while it is scoped inside the loop body. So I'll declare it before the `for (;;)` and only assign it inside. The `break` path always goes through that assignment, so the compiler's definite-assignment check should accept it. The same pattern appears in many sibling functions, some under the same name `__popLR` and some under other names: `switchValue`, `__sweep_target`, `_rlist_spsr`, `or_lr`. Each needs the same hoisting, and any comments that say "R14" should be reworded. A test should pop a return address whose bit 0 differs from R14 and check that CPSR bit 5 matches the popped value.